In TopDownCarController, the private method that removes the car's sideways velocity is misspelled "Killl" with three l's. The name looks sloppy, is awkward to search for, and invites copy-paste of the typo. It should be spelled correctly while the car behaves exactly as before.

FixedUpdate calls three helpers in order: ApplyEngineForce, then the misspelled KilllOrthogonalVelocity, then ApplySteering. The misspelled method splits carRigidbody2D.velocity into a forward part along transform.up and a sideways part along transform.right, presumably to damp drift. Nothing about that logic needs to change. The only problem is the identifier, so this is a pure rename to KillOrthogonalVelocity at the declaration and at its one call site in FixedUpdate.

The method is private, so callers in other scripts are not possible. I should still search the project for the old string, though, in case something uses it by name, such as a SendMessage or Invoke call. The call order in FixedUpdate stays the same. There is no behaviour to test beyond checking that the project compiles and that the car still drives and corrects drift as before.